The method that sends XML to the CRM service has two transport branches, HTTP and raw socket. Each branch keeps its reply and encoded bytes in locals with numbered suffixes such as retXml_3, byTemp_3 and retXml_2. The suffixes carry no meaning and make the branches harder to read and compare. I want the locals given plain descriptive names, with the same name used for the reply in both branches. The framing, the trimming of the reply, the logging and the return values must stay exactly as they are.

The method branches on the CRMMode app setting. In the HTTP path it encodes strXml with Encoding.Default and takes the byte count as nLen. It builds a frame from CRMDataFlag, appCode, the length formatted as D8, and the body. It calls Trans with that frame and a ref reply string. If the call succeeds and the reply is longer than 16 characters, it drops the first 16. In the other path it splits url at the last colon into IP and Port, logs what it sends, calls submitToServer, logs the reply and returns it. The only problem is the locals: retXml_3, byTemp_3 and retXml_2 have numeric suffixes that mean nothing.

I'll rename byTemp_3 to xmlBytes and both reply variables to retXml. Each retXml is declared inside its own if or else block, so the two declarations live in separate scopes and do not clash in C#. That lets me drop the suffixes entirely instead of choosing a different name per branch. It is still worth checking that no enclosing or earlier scope in the method already declares a retXml, because the compiler rejects a local that shadows one in an enclosing scope.

No behaviour should change. The byte count, the D8 length field, the over-16 trim, the colon parsing that throws on a bad url, and the log text all stay the same. An existing test, or a quick one, should confirm that the HTTP frame and the trimmed reply are unchanged. It should also confirm that the socket branch still returns whatever submitToServer gives back.